In the client edit form, the contacts and integrations buttons cannot work as they stand. Their handlers rely on helpers that load a client's current contact and integration-peer ids and save the user's new choice, and those helpers are missing. While one of these relation dialogs is open, and while the choice is being saved, the user should not be able to touch anything else on the form. The form should become usable again once the dialog closes, whether or not it returned OK. The relation buttons should then show how many items are selected.

The contacts handler closes the splash and turns the controls off through SetControlsEnabled(false). It then shows the picker with ShowDialogTracked. On OK it builds a ContactIdsUpdater, saves, sets contactsButton.SelectedAmount to updater.ContactIds.Length and closes the splash again. Only after all that does it call SetControlsEnabled(true). The integrations handler works the same way with IntegrationPeerUpdater, PeerIds and integrationsButton. The updater and loader types these handlers use are probably not defined anywhere, so this part of the form cannot work. The other relation editors, such as the destinations handler, are also moving from SetControlsEnabled to a form-wide toggle, so I want one consistent way of locking the form.

My plan is a private SetFormEnabled that sets the form's own Enabled property. Disabling the form disables every child control at once. That covers more than a per-control toggle, which has to be kept in step each time a control is added. The enable call sits outside the OK branch, so a cancelled dialog still unlocks the form.

Next I add the small nested helpers the handlers need. ContactIdsLoader holds the owning ClientEditForm and a ClientService. It returns GetContactIds(Owner.SelectedId.Value) as a list. ContactIdsUpdater keeps that loader as its Context along with the chosen ContactIds, and calls UpdateContacts for the same client. For integrations I extend the existing partial ClientServiceContext with LoadPeerIds. That method maps GetIntegrations to each entry's IntegrationPeer. I still need to check that its other part declares ClientGateway and Form. IntegrationPeerUpdater saves PeerIds through UpdateDIntegrations, whose name is unclear but is the service call on offer. These helpers need System.Linq for ToList and Select.

Every helper reads SelectedId.Value, which throws if the form has no saved client. I need to confirm the buttons can only be reached once a client exists. A test should check three things. First, the form is disabled while the dialog is up and enabled again after both OK and cancel. Second, on OK the saved ids match the selection and each button's SelectedAmount equals the array length. Third, loaded peer ids are the IntegrationPeer values of the client's integrations.